Three test classes each carry their own copy of the same scratch-store plumbing. That plumbing makes a temporary DataDir, copies DISPDDL.DB3 into it, saves a local MySQL login for a given store ID, reads credentials from ZENTAZA_DB_USER and ZENTAZA_DB_PASS, runs ad-hoc queries, and drops every schema carrying the store suffix. The copies already differ in small ways, and any fix has to be made three times. I want one shared implementation that all the test projects use. Each test should keep its own store ID and behave as it does now.

Today DatabaseTests has its own private Env helper, a New_DataDir that builds the scratch directory, and a Query function. New_DataDir copies DISPDDL.DB3 from the saved DataDir (with backslashes turned into slashes), points SQL_Cls.DataDir at the new directory, validates MYSQLCFG, and saves a login for 127.0.0.1:3306 under the store "ZT4" with credentials from the environment or the defaults. Query opens a fresh MySqlConnection and returns each row as its columns joined by "|". Drop_Scratch asks INFORMATION_SCHEMA for every schema whose name matches LIKE '%\_zt4' and drops each one through Query. Scratch_Store (store "RC7") and Login_Scratch_Store (store "MI4") repeat almost the same setup and their own Drop. Those two reuse one connection rather than opening one per statement.

The problem is plain duplication. The three fixtures build the same DataDir and login, read the same two environment variables, and repeat the same connection string and the same suffix-matching drop. If the credential defaults, the server, or the LIKE escaping ever change, all three copies must change together, and they have already drifted apart.

I'll put the shared pieces in one module, Test_Support, in the Zentaza.TestSupport namespace, and link it into each test project. Lay_Scratch_DataDir will take the target directory, the saved DataDir and the store ID, and do the copy, validation and login save. Drop_Store(Store) will drop the suffixed schemas, and End_Scratch_DataDir will handle the fixtures' teardown. I'm choosing plain module functions over a base fixture class. DatabaseTests is not a fixture at all: it sets up and tears down inside one test with try/finally. The other two classes have their own constructors and Dispose, and Login_Scratch_Store also swaps MM.Common. Only free functions suit all three shapes. Each caller still picks its own directory prefix ("zentaza_db_", "zentaza_rpt_", "zentaza_mi_") and its own store ID, so the scratch schemas of parallel test classes still don't collide.

DatabaseTests still needs a general Query after its private copy goes away. It uses Query to check SHOW DATABASES LIKE 'pill\_photos' and to drop PILL_PHOTOS when the test created it. So the shared module must offer Query with the same shape: a list of pipe-joined rows, on the same credentials. PILL_PHOTOS contains an underscore in its name and takes no store suffix, so Drop_Store never touches it. The Had_Photos check before the test and the conditional drop after it stay as they are. In the finally block the order should stay the same: read the current DataDir, restore the saved one, drop the store's schemas, then delete the scratch directory only if it differs from the saved one. New_DataDir keeps its signature and still returns a fresh SQL_Cls made on the new DataDir, so the Install helper and the test body don't change.

In the other files I'll add Imports Zentaza.TestSupport, replace each constructor's setup with Lay_Scratch_DataDir followed by Drop_Store, and replace Scratch_Store's Dispose body with End_Scratch_DataDir. That old Dispose swallowed errors when deleting the directory; the shared teardown should keep that tolerance. The Imports for MySql and SQLite in this file may no longer be needed and could be cleaned up later. Removing them isn't required.

The existing install test is the check. It should still return an empty list from Install on a fresh DataDir, and afterwards leave no schema ending in "_zt4" and no scratch directory behind. The report and manual-interface fixtures should likewise still build their databases under "RC7" and "MI4". A test run with ZENTAZA_DB_USER and ZENTAZA_DB_PASS set should confirm the shared helper still honours those variables.